The variables that carry the row's unique key into SQL3DbposBuildFromBuf have misleading names. In the cursor update routine the value is called bufpos, which reads like a buffer offset. In the insert routine it is called res, which says nothing about what it holds, and it sits next to an unrelated bufpos. Anyone tracing how the Magic position is rebuilt after an update or insert can easily misread these. Both routines should use one clear name for this value, and their behaviour must stay exactly the same.

In the update routine, a local int called bufpos starts at 0 and is passed as the third argument to SQL3DbposBuildFromBuf when the position key has changed and the position is rebuilt. In the insert routine, a long called res is filled as the out parameter of Sql3InsertValuesAndExec. The comment there says this is the last inserted rowid or key value, and res is then passed in the same argument slot. The insert routine also declares its own int bufpos, which is a separate thing. So the same name means a key in one method and something else in the other, while the actual key goes by a vague name. That is the source of the confusion.

I am renaming both variables to uniqueKey, so the argument reads the same at both call sites and matches what the insert comment describes. I keep each variable's declared type. The update variable stays int and the insert variable stays long, because the comment points out the 32-bit versus 64-bit rowid limits, and widening or narrowing is not the point of this work. I leave the insert routine's own bufpos alone, since it is a different value. In the update routine I must rename every reference to the old bufpos, or the build breaks.

No behaviour should change. A regression check should confirm two things. After an insert, the cursor's current position is still built from the key that Sql3InsertValuesAndExec returns. After an update that changes the position key, the rebuilt position is the same as before.